Several generated Invoke cmdlet classes, among them the one that reads a domain of a tenant project's infra, carry no cmdlet declaration. PowerShell therefore does not expose them as commands when the module loads. Users need each to be callable by its Invoke-verb name.

Today InvokeOrgsOrgIdProjectsProjectIdInfraReadDomainForInfra derives from OpenApiInvokeCmdlet and has an OutputType attribute and Parameter-decorated properties. It has no Cmdlet attribute, though. PowerShell discovers binary cmdlets through that attribute, so the class probably never surfaces as a command, and its parameters and pipeline binding of OrgId go unused. Other generated classes show the same gap: InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and more.

The fix is to add the Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That gives the command name Invoke-OrgsOrgIdProjectsProjectIdInfraReadDomainForInfra. I use the fully qualified System.Management.Automation.Cmdlet so I don't have to check each file's using directives. I apply the same pattern to every affected class. Whether the module manifest or an exports list also needs these names still needs a look. A test should import the module and assert that Get-Command resolves each expected name and that OrgId still binds from the pipeline.